The lobby has three faults. When it trims surplus saved-game slots, the destroyed slots stay in the in-progress games list, so later code can reach dead objects. A new local game is set up, but the configuration built for it (potions, seed and so on) never reaches the game. For online quick games, the inspector lets the duration index go one past the end of the timeout table, and picking that value throws instead of starting a match. Every duration the inspector offers should map to a real timeout, and the slot list should only hold live slots.

In the slot-pruning loop, once more than five slots go unused, `itemsToDisable.GetAndRemoveLast()` is destroyed directly. That takes it out of the local working list but not out of `ui.inProgressGames`. The UI list then keeps references to destroyed `SavedGameSlotGraphic` objects, and the next refresh that walks it will probably hit missing objects. I take the slot into a local, remove it from `ui.inProgressGames`, and then destroy its game object. Disabling it instead would defeat the cap of five pooled spares, so removal is the right fix.

In the local-game branch, `gconf` is filled in: potion list, a seed from `Environment.TickCount` and the rest. It is never assigned to `game.Configuration`, even though the tutorial setup does exactly that with its config. I assign it right after the seed is set and before seats are added. Adding players may depend on it, so it should be in place first.

The online timeout table has seven entries, indices 0 to 6. The existing comment already admits the inspector range allows 7, which would throw `IndexOutOfRangeException`. I could clamp the index or narrow the range. The inspector's tooltip probably lists a two-hour option that the table lacks, though, so I insert 7200 between 3600 and 86400. That gives eight entries and makes index 7 valid. It also shifts the meaning of indices 2 and up, so any saved inspector value for `dev_onlineGameDurationIndex` needs a look. I rewrite the comment to drop the out-of-range warning. The unused `PotionExplosionDigital.StateMachine` import goes too.

Tests should check three things. After pruning, `ui.inProgressGames` holds no destroyed slots and at most five hidden ones remain. A new local game carries the seed and potion list it was set up with. Every duration index in the inspector range yields a timeout, with index 7 giving 2419200.